The project does not build. Many gameplay scripts (monsters, turrets, drop items, timers, map logic, followers and others) gate their per-frame logic on the shared game-state and camera-state values. They use a mix of names that do not agree with each other or with the shared enums, such as a running or playing state, a pause state, an end state and a normal-map camera state. The shared state, mode and camera enums need to cover every state the game uses, and every script should test against the same ones.

The shared definitions hold MAP_STATE, Game_State, GAME_MODE and Camera_state, plus a res_Location enum, and the Global class keeps mGameState starting at Game_State_none. Scripts test mGameState against names from several unrelated schemes, including GAME_STATE.GAME_RUNING, Global.GameState.Gaming and Game_State_logic. Camera checks have the same split, with CameraState.CAMERASTATE_NORMALMAP and GAME_CAMERA_STATE_NONE among them. LevelTarget already compares against Game_State_Pause and Game_State_end, and FollowRole and FollowedAttacter compare against Game_State_end, but Game_State has no such values. So the problem is more than a few stale references: the enums lack the states the game needs.

I will add the needed values to the end of each enum instead of inserting them in the middle. That keeps the ordinals of Game_State_Init through Game_State_none, and of the other enums, unchanged in case anything casts or stores them as ints. Each "is the game running" check will use one running state, and each "normal camera" check will use Camera_state_normal. This replaces the many per-script enums, which would only keep the drift going. The res_Location enum in this file probably duplicates a declaration elsewhere. I will keep it out of compilation with a preprocessor guard instead of deleting it, and I should confirm the remaining declaration has the members callers need.

Some cases need care. LevelTarget should still run during the end state as well as while the game runs. FollowRole and FollowedAttacter must still deactivate at the end state and only idle otherwise. Unrelated renames in the same scripts, such as the handgun gun type and the need-key door type, also have to match their enums. A test should check that the project compiles, that gated objects freeze whenever the state is not running or the camera is not normal, and that followers switch off at game end.